The formula evaluator gives wrong answers in several common cases. One evaluator instance is only right for the first formula it computes; later formulas read stale stack positions. Decimal literals such as 1.5 are parsed with the current culture, so comma-decimal locales misread them. AVERAGE divides by every existing cell in the range, empty ones included, so blanks drag the result down. A function over a single cell, such as SUM(A1), yields nothing. All four should match what Excel computes, because the cached results written into the workbook are what readers display.

`Calculate` walks the token list with a value stack held in `_arrStack` and indexed by `_stackPointer`, then returns `_arrStack[1]`. Nothing resets `_stackPointer` at the start, and a comment before the return admits it. The second formula evaluated on the same instance pushes from wherever the first one stopped, so `_arrStack[1]` still holds the old answer. Resetting the pointer to zero on entry is the smallest fix. It keeps the existing 1-based convention, where the first push lands at index 1, and I would rather do that than re-create the evaluator for every formula.

Numeric tokens go through `Convert.ToDouble(token)`, which uses the thread culture. Under a comma-decimal culture "1.5" parses wrongly. Formula text always uses '.', so this parse should pass `CultureInfo.InvariantCulture`. The same culture problem shows up elsewhere in the writer: the token encoder that emits the 0x1F number token and the date cell's OA-date string also need the invariant culture. Otherwise the calculated value and the value written to the record disagree.

`EvaluateSum` skips empty values when it adds to `Total`, but it increments `cellEvaluated` for every existing cell. `EvaluateAverage` divides by that count, so blank cells lower the mean, which Excel does not do. Moving the increment inside the non-empty branch makes the count mean "cells holding a value", and I update both the summary and the average comment to say that. The early `return string.Empty` for an unresolved formula stays as it is, so deferral to a later pass is unchanged. The value conversion inside the sum still uses the current culture, which probably needs a separate look.

For single-cell arguments, the area extraction splits on ':' and returns an empty string when there is no colon, so SUM(A1) or AVERAGE(B2) evaluates to nothing. Instead, when there is only one part, I return the text between the opening parenthesis and the closing one. Then, where the area is split into `startCell` and `endCell`, the single-part case sets both to `areaReference`, so the row and column conversions see a one-by-one range. An edge case to check is a sheet-qualified single cell such as Q-1!A1. The simple substring keeps the sheet prefix, so I need to confirm that the code splitting the area copes with it the way it does for ranges.

Tests should pin down several things. One evaluator should compute two formulas in a row and give correct results for both. A formula with 1.5 under de-DE should give the expected product. AVERAGE over a range with blank cells should divide only by the filled cells. SUM and AVERAGE over a single cell should return that cell's value. Formulas that reference an unresolved formula should still defer rather than returning a partial total.